The code that reads the property and table structures of the mail store is very hard to follow because the record types it works with have single-letter names. There is a heap reference, a B-tree header, an index record, a table-context header, a property record, a struct reader and a value decoder, and none of these names says which is which. Reviewing or fixing the reading logic means tracing every letter back to its layout first. Please give these types descriptive names across the project without changing how anything is parsed or what gets returned.

The reader walks a heap made of pages. EntryRef takes the first page's node and returns its B() reference. ReadBytes takes a reference r and uses r.a(entryFromPC) to pick a page from Pages(). It uses r.A(entryFromPC) - 1 to index that page's owner columns and find an offset, then reads bytes through Interop.F.A. GetSection, GetSectionEntries, ReadPage, GetRowLayer, ReadEntries and ReadLayer all follow that same pattern. They are built on types called M, s, L, l, PropertyMapping.u, Interop.F and k. Once I read the logic, the roles are clear. M is a heap identifier. L is a B-tree header with a root reference (uz) and two bytes that ReadLayer takes as layerIndex and layerSize. l is the index record read in ReadLayer's non-leaf branch. s is the table-context header holding vv and vw. u is the fixed-size property record. F is the generic struct reader. k decodes a property record into a BaseProperty.

Nothing is functionally broken. The problem is that every reader has to rebuild this mapping in their head before they can judge whether something like GetOwnerColumns()[index] with index = A(...) - 1 is right. I'm naming the types after what they are: HeapId, BthHeader, BthIndexRecord, TableContextInfo, PropertyRecord, StructReader and PropertyValueDecoder. I'm also naming the sibling types in the table reader: O becomes HeapPageMap, and t, U, T and h become HeapHeader, HeapPageHeader, HeapBitmapHeader and FourKBTreePage.

I considered adding using-aliases only in this file. That would not work, because the types cross file boundaries. IPropertyInfo.B() returns M?. NodeRecord stores an O. The table reader's NoSubObjects check compares against PropertyMapping.h. The property-name code calls Interop.F.a. An alias in one file would leave the shared signatures opaque, so the rename has to be done at each declaration and propagated to every use.

I'm deliberately limiting this to type names. Members like vv, vw, uz, vb and the a/A/b method pairs keep their names for now. Renaming them means working out each one's meaning separately, and mixing that in would make the change harder to check. The doc comments that cref M, L and s still need a look once the types move. Otherwise those references will point at names that no longer exist.

The main risk is layout. ReadEntries divides cb by Marshal.SizeOf of the property record. ReadLayer computes each index entry's length as layerSize + Marshal.SizeOf of the heap identifier. StructReader.A marshals raw bytes straight into these structs. A rename must not touch field order, packing or StructLayout attributes, or every count and offset shifts. The table reader's choice of header struct per block index also has to stay as it is. Block 0 is the heap header. Indices 1 to 7 and 9 to 135 are page headers. Index 8 and every further 128th index are bitmap headers. Everything else is a page header. Only the type names in those branches change.

For verification, a test should open a known store and pin down the exact property list that GetRowSet and the named-property path produce. It should also pin down the items ReadPage returns for a table with more than one B-tree level, so the BthIndexRecord recursion is exercised. Asserting that Marshal.SizeOf of HeapId, PropertyRecord and BthHeader is unchanged would catch any accidental layout edit. A clean build confirms that no reference to the old names survives in the other files.